The game setup still builds a hidden Audio3DManager from the Amazon build, loaded with the Data/Audio3DSoundPaths sound list, and AMCore looks it up at startup. This build never plays sound through it, because all sound goes through the SimpleAudioManager. It should no longer be created or looked up.

Right now GameStart makes a child object named "Audio3DManager" under the managers and deactivates it. It then adds an Audio3DManager whose resourcePaths come from Lines("Data/Audio3DSoundPaths"). The comment explains why it stays inactive: an active copy would play the ambience a second time and would ignore the Sound setting, which only mutes the SimpleAudioManager. It exists only so AMCore's FindHiddenObjectOfType<Audio3DManager>() has something to find. The object is dead weight, and it is a trap if anyone ever turns it on.

I'll delete the creation here and the lookup in AMCore together. If I removed only the object, the lookup would just leave audio3dManager null. The audio3dManager field and anything that reads it probably still need a check, so nothing dereferences a null manager. A test should confirm that startup builds the managers with no Audio3DManager in the scene, and that the Sound setting still silences the ambience.